The importer source file carries a pile of using directives it no longer needs, including an alias of Help to a resource-dictionary type. The clutter hides the real dependencies, produces unused-using warnings, and risks name clashes. The file should import only what it actually uses, with no change in behavior.

This file in the ToolControlGUI.Tools.Importer namespace pulls in GuiShared.ResourceDictionaries, ToolControlGUI.Shared.Viewers, ToolControlSystem.GUIHelpers and GuiShared.GuiUpdaters.LoanBoxUpdaters, plus the alias Help = GuiShared.ResourceDictionaries.Help. As far as I can tell the code never refers to anything from them. They probably stayed behind after earlier refactoring. Sibling importer files and the selector-list and token screens have the same kind of clutter, so I am cleaning them in the same pass. One of those sibling importers also needs its WcfTool and WcfToolChangeUpdate argument names fixed, which is a separate concern from this file.

I am deleting these directives rather than suppressing the warnings, because keeping unused imports means a later type with the same name could resolve ambiguously. Removing the Help alias is only safe if nothing in the file uses Help. I also need to make sure no extension method or attached type comes in only through one of those namespaces. GuiShared.GuiUpdaters stays. The real check is that the project builds with no new errors and that the existing importer behavior is unchanged. No new test is needed.